The UI manager's car and map screens are hard to follow because local names don't say what they hold. Lists of the player's cars and maps carry a stray "1" suffix. The flags that record whether the selected car or map is already owned are named as if they were coin checks. Two buy paths also fetch the same owned list from user data a second time inside a branch. Please tidy these names and drop the duplicate fetches so the code reads plainly. Screen flow, purchases and best-score display must behave exactly as they do now.

Several methods in UIManager, including InitUI_UpgradeCar, the map selection handler, SelectCar_RightButton, SetBest, SetSeleCarBest and SetSeleCarUpdataBest, each copy Global.myUserData.carList or Global.myUserData.mapList into a local named carList1 or mapList1 and then loop over it. The "1" suffix means nothing: there is no second list in these scopes it could be told apart from. In the map handler and SelectCar_RightButton, the boolean set when the loop finds a matching ID is called MapCoinCheck or CarCoinCheck. What it actually records is that the player already owns that map or car, and that decides whether the UI moves to "SelectCar" or "UpgradeCar" or falls through to the buy path. The coin balance is checked separately against Mapcoin_3 or CarCoin_3, so the current name suggests the wrong check.

The second problem is inside those buy paths. In the map handler's branch that logs closing the map purchase, and in the car branch after the free-button visibility is set, the code declares a fresh List<Map> mapList or List<Car> carList from the same user data and loops over it again. That is a duplicate fetch of a list the method already holds.

I'll rename the outer locals to carList and mapList, and the flags to MapOwned and CarOwned. In C#, a nested local can't share a name with an enclosing local, so once the outer variable is called mapList or carList, the inner redeclarations have to go. The inner loops will then use the outer reference, which removes the duplication at the same time. The other option is to keep the inner fetches under a different name. That would preserve the duplication the task asks me to remove, and it would still need an invented name.

The one thing to check is whether reusing the outer reference is truly equivalent. The outer list is read at the top of the method, and the inner loop runs later in the same call. If anything in between reassigns Global.myUserData or its mapList or carList field, the inner loop would now walk a stale list. The calls in between appear to be SetActive on buttons and similar UI work, which probably doesn't touch user data, but I still need to look at the lines between the outer fetch and each inner loop in both methods to confirm. Mutating the list's contents is not a concern, because both names would point to the same object anyway. The flag conditions are a straight rename: CarOwned || CarNum == 0 and !CarOwned && CarNum != 1 && CarNum != 0 keep the same logic and the same comparisons.

All the renames are locals, so no other file, serialized field or inspector binding depends on them. The MapID == 0 and CarNum == 1 special cases inside the loops stay untouched, as do the loop bodies and the text they write.

A test should confirm that behavior is unchanged. Selecting a map whose ID is in the user's mapList should set SetCurrentUI to "SelectCar" and return. Pressing the car right button with an owned CarNum, or with CarNum 0, should set "UpgradeCar". An unowned car with enough coin should still reach the buy popup with the same free-button visibility, and the three best-score setters should show the same values for a fixed user data fixture.